In the flowchart toolbar, the "new procedure" and "process item" buttons have no caption and no tooltip, while every neighbouring button shows localized text. Users cannot tell what these two buttons do. Both buttons should show a proper localized caption and tooltip like the others in the flowchart group, so the toolbar is consistent and usable in every supported language.

In the block that assigns toolbar captions, each button is handed two `MT.LU` lookups: the first for its caption, the second for its tooltip. The flowchart buttons all use `MES_TB_FC…` keys with matching `MES_TB_TT_FC…` tooltip keys. `tsbutton.NewProcedure` and `tsbutton.ProcessItem` are the exceptions. They call `MT.LU("")`, which probably returns nothing useful, so both buttons end up with no caption and no tooltip. The fix is to give them keys that follow the existing pattern: `MES_TB_FCNEWPROC`/`MES_TB_TT_FCNEWPROC` and `MES_TB_FCPROC`/`MES_TB_TT_FCPROC`. I considered hard-coding the strings, but that would skip localization, which every other button goes through.

Adding keys here is not enough if the language resources lack them. I still need to check the message tables for each supported language and add these four entries, or the buttons would show raw keys or blanks. I should also check what `MT.LU` returns for a missing key. A test should confirm that both buttons show non-empty localized text and tooltips in every shipped language.